The "production use of QR codes" step has no single entry point that updates serials and deducts stock. Today each kind of finished order — VAS, assembly and disassembly — has its own private routine for this, and nothing public runs them together for a given warehouse group, QR warehouse group and set of owners. The service needs one callable operation that processes all three and returns a result per item, so callers get one combined report.

The LFService partial class already holds private routines, VasOrderInventoryAdj, AssemblyOrderInventoryAdj and DisAssemblyOrderInventoryAdj. Each takes whgId, qrWhgid, the owner ids, an inv_serial repository, a vinventory repository, an InvTransRecord and a user id, and each returns a list of BatchDealResultDTO. What is missing is a public method that callers can reach. I plan to add QrProdUseUpdateAndDeductInventory. It resolves the two CrudRepository instances and InvTransRecord once through _unity, takes the user id from UserContext.GetLoginUser(), and runs the three routines in a fixed order: VAS, then assembly, then disassembly. It concatenates their results. Resolving the dependencies once and sharing them keeps all three steps on the same repositories. That is simpler than letting each routine resolve its own.

The login user can be null, for example when this runs from a background flow. In that case userId is passed as null, and the routines have to cope with that. Whether they do probably still needs a look, and background callers may need to log in first through WorkContext.LoginByTenant. The method should also be on ILFService so callers can reach it. A test should check that results come back in VAS, assembly, disassembly order, that all three kinds of order are processed for the given owners, and that an empty owner list yields an empty result.